On devices whose locale uses a comma as the decimal separator, survival mode, and the other blade modes, probably parse blade speed limits such as "0.50" wrongly or throw. The speed ranges should be read the same way on every locale, so blade timing stays consistent worldwide.

In GamePlay_Survival, the blade speed is drawn at the end of the tier logic with UnityEngine.Random.Range. The bounds come from float.Parse(Constants.SurvivalBSpeedMin) and float.Parse(Constants.SurvivalBSpeedMax). These are strings written with a dot decimal, as the comment's "0.50 to 0.65" example shows. float.Parse with no culture uses the thread's current culture. In a comma-decimal locale, "0.50" then probably either throws a FormatException or reads the dot as a group separator and yields 50, which would make the blade crawl. The strings themselves are fine. The parse is what depends on the locale.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Forcing Unity's global thread culture would also work, but it is broader and hides the intent, so I'll keep the fix explicit at each call site. The same pattern exists in the Transformer, Wreckless, BeaKiller, RapidForce, Saw and Guillition modes, so they need the same fix. Saw and Guillition also write values back with ToString. Those calls need the invariant culture too, or the next parse breaks. A test should set a comma-decimal culture such as de-DE and check that bladeSpeed lands inside the expected range.